Under Mono, the dock panels that resize their fonts to the system menu font hang or overflow the stack when their font changes. Font changes should settle after one adjustment on Mono, as they do on .NET, so these panels stay usable there.

Right now OnFontChanged calls the base, then assigns this.Font a new Font built from the current name and style at SystemFonts.MenuFont.Size. The existing comment counts on the second pass settling because it produces the same size. Under .NET an equal font probably doesn't raise FontChanged again. Mono raises it for every new Font object, though, so each pass assigns a fresh Font and recursion never stops. The fix is to build the menu-size font first and assign it only when it isn't Equals to the current Font. I'm choosing this over a reentrancy flag because it keeps the handler stateless and still applies a real size change.

The same pattern is in other dock content classes, so those get the same guard. The context menu font assignments stay unconditional. They set menus, not this control, and don't re-enter this handler. A test should confirm that changing the font under Mono runs OnFontChanged a bounded number of times and leaves Font at the menu size with the original name and style.